Downloading a material package fails when the server sends the body chunked and gives no Content-Length. The download is treated as incomplete, and the material is never installed. Chunked responses should install just as length-framed ones do, and a test should cover this case.

The web service streams the response into a local file with DownloadFileByStream. It then decides success with ValidateDownloadComplete(totalByteLength, downloadFileBytesLength). When the response is chunked, there is no Content-Length, so totalByteLength is probably -1. The bytes written can then never match it, and the download is reported as failed even though the whole body arrived. I'll treat a negative totalByteLength as "length unknown" and accept the download in that case. When a length is known, the existing validation still applies. This is narrower than dropping the check altogether, so truncated length-framed downloads are still caught. With no length there is nothing to compare against, so the later package handling, such as the md5 check, probably has to catch damage.

For the test, the loopback server needs a switch that makes it send responses chunked instead of setting ContentLength64. In the elements-manager test I'll serve a valid package under a new material ID with that switch on. The test should assert that DownLoadAsync returns true and that EffectName reads "glow_fx". It then cleans up the material directory. This fixes the rule that an unknown length is not a failure.